TNetGraphFrame, like several other frames, comes up empty at runtime. Its public control fields (ButtonPanel, Bevel2 and the rest) are declared but never created when the frame is constructed. Creating the frame should build its designed controls so it shows and works as intended.

Right now the TNetGraphFrame constructor only calls base(AOwner) and does nothing else. The fields such as ButtonPanel and Bevel2 stay null unless something else fills them. The control setup probably lives, or is moving, into a separate generated part of the class. So I make TNetGraphFrame a partial class and have its constructor call CreateControls() right after the base constructor. That method is probably defined in the other part of the partial class, and that still needs checking. I want this done in code the normal way, rather than relying on runtime form streaming.

The same pattern goes into the other frames: TRisk_Frame, TKeyRatio_Frame, TExtentEndlessFrame, the work-paper view and others. CreateControls comes first in each constructor, because code after it, such as setting Width or attaching events, may touch the controls. For every class that gains the call, I need to confirm it is partial and that a matching CreateControls exists. A test should construct TNetGraphFrame with an owner and assert that ButtonPanel and Bevel2 are not null.